The comments at the top of the test files and over individual tests have grown long. The file-top comment for the live match retells the whole pipeline, and the comment over the Job 63 online-match test walks through every step and every class involved. They read like narration rather than orientation. I want them cut down to short summaries that still say what each test covers and where it stops: EF-written rows are not read back, and no one fouls out. Shorter comments will be easier to keep accurate as the code moves.

The header comment of the live-match test file says it plays Match_UC's MatchEnDirect on a copy of the template game. It spells out that the line-ups come as the pre-match screen saves them, that the match is played through MatchJoue, and that Matchs_SVC writes through EF, which does not run under Mono, so its rows are not read back. The comment over MatchEnReseau_LeMatchDeLHoteArriveChezLInviteEtSesCoupsChezLHote is longer still. It names the template's first two teams, the Partie_test save read from Connexion_Bdd, effectifmatch's Changement, the full-court defence, routineEcouteMatch and the reseau flag. Those details belong in the test body, and naming them in prose means the comment goes stale whenever the code is renamed or restructured.

I'll keep what a reader needs before opening the test. For the file: saved line-ups, shipped plays and tactic, played to its end, result handed to Matchs_SVC, EF rows not read back. For the test: the host's match built by lancer_match_reseau.Depart reaches the guest, who plans a substitution, sets a defence and asks for a time-out, then sends it back while the host played on. The host keeps its clock and score, takes the guest's moves, and its computer leaves the guest's team alone. I'll also keep the caveat about fouling out, because it explains a constraint on the test data. The Mono explanation can shrink to "through EF". Only comments change, so the test's behaviour and assertions stay exactly as they are, and nothing new needs pinning down. The other test files' headers are being trimmed in the same spirit.